The game keeps no lasting record of what the store's products grant. Releasing the invitation limit, unlocking pets and removing the colour-button lock need somewhere to be stored so they still apply at the next launch. The rest of the game also needs one place to ask whether every store product is owned.

Today GameData holds only session state, such as FirstFromCover as a plain auto-property. A flag stored that way is gone on restart. The store controller now gives several products content entries for invitations, pets and the colour-button limit, and those entries probably need a place to write their effect and to read it back. GameData is where the scenes already look for shared state, so I want these answers there. I do not want each scene asking the store directly.

I'll back each grant with its own PlayerPrefs int key that defaults to 0, so a fresh install reads false. Each grant gets a read-only getter and a one-way method that sets it. Nothing in the store takes a grant back, so a plain setter would invite misuse. For the "everything owned" question I'll forward to GameStoreController.SharedController rather than keep a second product list in GameData that could drift out of step. That forwarding depends on the controller existing, and I still need to check whether any caller could ask before its Awake has run. Tests should pin down three things: every flag is false on clean prefs, each setter flips only its own flag, and a flag still reads true after prefs are reloaded.